In the memory window, choosing "L1D boundary markers" for the "Cache Line Boundary Markers" property does not outline the first cell of each cache line. The view should refresh when the property changes: the cell that starts a line, such as 0x2040, gets a top border, and cells inside a line, such as 0x2044, do not.

Right now `EnumReasonForRefresh_InternalRefreshRequest` has the value 0, the same as `eNotSpecified` and `csmrftReason_Address`. Any consumer that switches or compares on the reason cannot tell an internal refresh request apart from an unspecified one. Changing the boundary-marker property probably raises such an internal request, and it is probably treated as having nothing to rebuild, so the cell borders never change. I'll make the internal request an alias of `eMemoryMapChangedEvent` (11). That path probably already recomputes the layout and decoration of the cells. A brand-new distinct value is the other option, but it would need a new case everywhere the reason is handled.

Aliasing has costs I need to check. A switch that has case labels for both 11-valued names, or that counted on the internal request reaching the value-0 branch, will stop compiling or change its behaviour. I also need to check any place that persists or logs the numeric value, or prints the enum name, since the name shown for 11 may now be ambiguous. The test should open gData at 0x2000, apply the property choice, and wait until 0x2040 shows a top edge border. It should then assert that 0x2044 has none.